The generated ReadExternal methods wrap every primitive and string read in a cast to the type that the stream method already returns. The casts add noise and bury the field order, which is what matters here. Readers should assign those results directly while keeping the behaviour the same.

Today each ReadExternal assigns things like auctionFinishInSeconds from a cast of stream.ReadInt32, isAuction from a cast of stream.ReadBoolean, and towerTitle from a cast of stream.ReadUtfString. The other readers do the same with ReadInt64, ReadFloat and ReadDouble. These methods probably already return int, bool, string, long, float and double, so each cast is an identity conversion. I still need to confirm those return types on FInputStream. If any of them returns something wider, dropping the cast would stop the build. Only the casts go. The order and count of reads must stay exactly as they are, because each reader has to mirror its writer.

I keep the casts that do real work. ReadDynamicObject and ReadStaticObject return something general, so FUUID and string casts are still needed there. ReadEnum needs its FUserGender cast. The same cleanup applies to every generated reader, so all of them change together. A round-trip serialization test on each class should show identical field values before and after.